Importing without an old Going version registered causes several problems. Afterwards the whole SytaTro registry branch is gone, including keys that belong to other products such as Going7 settings. Pressing stop hangs the window. Status-bar updates made during the import come from the worker thread rather than the UI thread. Depending on which branch the start handler takes, the conversion may not start at all. The cleanup should remove only the temporary Going32 entry. Start and stop should work reliably, and progress messages should show up safely while the import runs.

Today the start/stop branching in the start handler sits inside the same block that copies Gnrule.tab, Going.tab and P2b.tab into m_goingSerailPath. The thread is created, the button text is flipped and the status is set only if that block runs. Whatever condition guards the copy also decides whether a conversion can start or be stopped at all. That coupling is wrong: the copy is a preparation step, not a precondition for the whole flow. I want to close the copy block right after the last File.Copy and put the start/stop branch after it, so it runs in every case that reaches this point.

The stop branch has a real hang. After myThread.Abort() it spins on `while (!myThread.IsAlive)`, which means "loop while the thread is dead." Once the abort succeeds the thread is dead, so the loop never ends and the UI freezes with a wait cursor. The intent is clearly to wait until the thread has finished dying, so the condition must be `myThread.IsAlive`. It is still a busy wait on the UI thread. I'm leaving that shape alone, because the abort normally completes quickly and the start branch already uses a similar polling style with Application.DoEvents.

The status label is a second problem. IdmToSQL, UddToSQL, the user-dictionary import and the thread body TransII all assign ts_now.Text directly. Those run on the worker thread started with ParameterizedThreadStart, so this is cross-thread access to a control. The form already has helpers like setTargetText and setTargetEnabled that check InvokeRequired and marshal through CrossThreadOperationControl. I'll add a matching helper for the status text and route every worker-side ts_now assignment through it. The assignments in the button handler run on the UI thread, so they can stay direct. The UI thread sits in a DoEvents loop while the worker is alive, so Invoke calls from the worker get pumped rather than deadlocking.

The most damaging issue is in Delete_Going8RegistryData. When no old version is registered, the code probably writes a temporary value pointing at the fallback folder through Create_Going8RegistryData so the native call can find it. Cleanup then opens and deletes the entire Software\SytaTro tree under HKLM. Anything else the vendor keeps there is wiped as a side effect, including an unrelated Going7 installation's settings. The fix is to open and delete only Software\SytaTro\IME\Going32, which should be the key that was created; I still need to confirm Create_Going8RegistryData writes exactly that path. The null check stays, so a missing key is still a no-op. The comment in the caller that describes deleting "the whole vendor key tree" has to be reworded to say only its own key is removed. Empty parent keys such as SytaTro\IME may be left behind. That is acceptable compared with deleting data we do not own.

The failure path matters too. The caller's catch also calls the delete, per the existing comment, so the narrower scope has to apply there as well. Because both paths go through the same method, changing the method covers both.

A test should drive a manual import with no old version registered, while a sibling key such as Software\SytaTro\Going7 with a Directory value exists beforehand. The fallback folder has to resolve to the prepared pack location. It should press start with the user-dictionary item checked and assert that the result dialog reports one imported user entry. Afterwards it should check that the Going32 Directory32 value is gone and that the Going7 Directory value is still intact. That pins down both the narrowed deletion and the fact that starting now works along this path.